In the waybill editor, Agregar › Packing does nothing. Clicking it opens no case picker and adds no package line, so packages cannot be added that way. After a package line is added, its units and weight also need to be typed in the grid, and on Mono those cells may come back read-only. Agregar › Packing should add a line for the chosen case, just as the other add option does, and units and weight should stay editable. A saved waybill must keep its packing slip, packages and header fields, show them in the courier's flat file, and show them all again in Editar.

In the editor, PackingToolStripMenuItem_Click has an empty body, so Agregar › Packing does nothing. ProcessToolStripMenuItem_Click does the real work. It opens TobWaybillsSelectCaseForm. For the chosen case it builds a lines VO that copies width, height, depth and volume from the case and starts quantity and weight at 0. It appends that VO to WaybillsLines, rebinds DataGridView1 to WaybillsLines.ToArray and calls DgvOptions. The Packing entry is the one a user would look for, and it is dead.

The smallest fix is to drop the empty Packing handler and add PackingToolStripMenuItem.Click to the Handles clause of ProcessToolStripMenuItem_Click. I could copy the body into the Packing handler, or have that handler call the other. One handler with two Handles entries keeps a single code path, so the two menu items cannot drift apart.

The second problem is the rebind. Setting DataSource again makes Mono generate the columns anew, and those columns are read-only. The summary says quantity and weight "are set later in the grid", which then cannot happen. The grid's columns are arranged in ApplyCustomStyleDG1, so I call that again right after the DataSource assignment and before DgvOptions. That puts back the editable units and weight columns without a second list of which columns are editable. I should check that ApplyCustomStyleDG1 is safe to run more than once, since it probably also sets headers and widths.

The existing test only checks that a new waybill keeps slip 801. I widen it and rename it to NewWaybillCarriesItsPackingSlipAndPackagesAndReopensWithThem. The Pick timer can no longer stop itself after the slip search, because it also has to answer the case dialog each time Packing is clicked. On each tick it looks for a visible TobWaybillsSelectCaseForm whose CmbCases already has items. When it finds one, it sets SelectedValue to the current CaseId and clicks BtnSelect. Pick is stopped together with Answer once the editor is closed.

The test adds case 1 and case 2 through PackingToolStripMenuItem. For each, it types units (case + 1) and weight (case × 2.5) into the last row's WAL_QTY and WAL_WEIGHT cells. It asserts that BeginEdit returns True, so a read-only column fails loudly rather than silently keeping 0. It also fills TxtNote, TxtContent, TxtCost and TxtReference and keeps the generated TxtSerial.

After saving, the test checks three things. First, the stored TOB_WAYBILLS_LINES, ordered by case, read "1:2:2.5" and "2:3:5.0". The weight is formatted with InvariantCulture so the decimal separator does not depend on the machine. Second, fields 8 and 9 of the TobWayBillsVo3 line are "2" and "7.5000", which I read as the package count and total weight. Third, reopening the waybill in EDITAR shows every header value. TxtCost comes back as "1000,0000", so the test expects the form's display formatting. The test also checks that LblPackingSlipValue reads "801" and that the grid holds two rows.